The shared database-syntax helper in FenleRex.DordaTia.Utils has a name, MilaRo, that says nothing about its job. It supplies the dialect-specific pieces of the SQL we build, such as the NVL function name and the current-date syntax. Anyone reading the welcome letter report, the ILAS proposal services or the GLAS setup loaders has to look up what MilaRo is. Please give it a name that says it holds database syntax, and update every caller. The SQL each caller produces must not change.

This welcome letter report builds its plan query by joining strings. Each nullable column from GLAS_SUB_PRODUCT_SETUP_T (description, SHORT_DESC, OTHER_LANG_DESC, WELCOME_TEXT and WELCOME_TEXT_OTHER_LANG) is wrapped in FenleRex.DordaTia.Utils.MilaRo.NVL with a '-' fallback. The same helper is used in the ILAS illustration-to-proposal code, through GetSysdate, GetSysdateSyntax and NVL, and in the GLAS loss-type and quiz loaders. There it produces the MAX-plus-NVL queries for the next code. Nothing is broken. The problem is that MilaRo is an unclear name for what is really the SQL dialect layer, so I am renaming the class to DBSyntax and changing each call site to match.

I could leave the old class in place as a thin forwarder, or add a using alias per file. Either would keep two names alive for one concept, and the unclear name would keep spreading. A straight rename lets the compiler point to every remaining reference. The VELMEBEX welcome letter has the same query as this report, so it needs the same edit. Some call sites use the full FenleRex.DordaTia.Utils prefix and some use the short name through a using directive, so I have to update both forms. I also still need to search the files not covered here for any other MilaRo use.

Behaviour should not change. The NVL token and the sysdate strings should come out exactly as before, so the report SQL, including the odd spacing before the WT and WTO aliases, stays the same. The build must succeed with no MilaRo references left. A useful test builds the report's sbSql text and compares it with the text produced today, so that only the class name moves and the SQL does not.